The inbox item script has a misspelled private field, `cliamone`. The Firebase claim callback sets it and `Update` consumes it. The name is hard to read and search for. Give it a clear name that says a claim finished, and keep the behaviour exactly as it is.

In `InBoxItem`, the Firebase claim callback sets `cliamone` to true when `req` succeeds. `Update` checks the flag, clears it, and then starts `GetCoinDialog`, re-enables `buton` and fires `FaceBookNeedRefreshGift`. The comment already says these flags are written by the callback and consumed once in `Update`. The name is the only problem. It reads like a typo of "claim done", so I am renaming it to `claimDone`. The companion flag `getFailed` already reads clearly, so I leave it alone.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in the callback, and the check and reset in `Update`. No serialized data depends on it, because it is not public. It fits the same cleanup going on in `SpinWheel` and `SevenDaysAwardsController`. No logic changes here, so a test only needs to confirm that a successful claim still shows the coin dialog exactly once.